Conditional formatting rules that are compiled once and cached apply the wrong comparison when the grid's culture changes. A check compiled under one culture is reused under another, so numbers and dates can be parsed or compared incorrectly. Each culture should get its own cached check.

In this brush path, the key passed to PredicateCache.GetOrAdd is built by MakeKey from the element type, column.MappingName and filterPredicates. The comment states plainly that culture is not part of the key, so the first delegate compiled for a key is reused whatever culture is passed in later. The fallback check compiles the culture in as a constant, so a delegate built under one culture silently carries that culture's parsing and comparison into grids that use another. I'll pass culture into MakeKey. The other call site, the one whose comment says cell and row rules share one cache, needs the same argument, or the two paths could still mix delegates. MakeKey gains an optional culture parameter, defaulting to null, and appends culture?.Name to the key.

I'm leaving the view out of the key, and I'll update the comment to say so. While I'm in MakeKey I'll also stop a null FilterValue and the literal "?" from producing the same key, by prefixing non-null values with "=". A test should cover three things. First, the same column and rules under two cultures yield distinct keys and distinct delegates. Second, an identical culture still hits the cache. Third, a null value and the text "?" produce different keys.